Digital line series added to a ViewXY chart never come out of the 2D series enumeration, so anything that walks the chart's series through it skips them. That can include rendering, which follows this enumeration order. They should be enumerated like every other XY series type.

The 2D series enumerator builds a MultiListEnumerator over a fixed array of series lists. The comment there says the order sets render order, with earlier lists drawn behind later ones. The array runs from m_listFreeformPointLineSeries through m_listLiteFreeformLineSeries and ends with m_listImageLayers. m_listDigitalLineSeries is missing from it, so whatever relies on this enumerator probably never sees digital line series. The fix is to add that list to the array rather than handling it in a separate pass at each call site.

Position matters because of render order. I'll put the digital list after the lite freeform list and before image layers. That matches the sibling ViewXY implementations, where image layers stay last, and the MVVM one, which has no image layers and ends with digital lines. All of these need updating together. A test should check that a digital line series added to the view is yielded exactly once, after lite freeform lines and before image layers.